The conversion button carries settings over between runs and ignores some controls. With a preset in use, option values from an earlier manual conversion still get added, and the video bitrate is applied according to the frame-rate control's enabled state instead of the bitrate control's own. Cancelling the output-folder dialog fills in the current directory instead of the usual desktop "Converted_Films" folder. A blank output folder box should also mean that folder. Each conversion should use only what the form shows now, and repeated conversions should not leave process resources behind.

In the convert handler, the ten option fields (format, audioChannel, audioFrequency, audioBitrate, size, aspect, framerate, Videobitrate, videoCodec, audioCodec) are reset only inside the branch where Use_Preset is unchecked. On the preset path they keep whatever an earlier manual run left, so an empty preset box adds a stale switch. I will move the reset above the Use_Preset check so both paths start empty. The other handlers that build the same strings need the same up-front reset too. The video bitrate block has a copy-paste slip: it tests Frame_combo.Enabled rather than Bit_combo.Enabled, so a disabled bitrate combo still adds "-b", and an enabled one is skipped when the frame-rate combo is disabled. That test should check Bit_combo, in every place it appears.

For the output folder, the handler creates Output_Folder.Text if it does not exist. When the box is empty, that path is probably invalid. I will set the box to the desktop's Converted_Films folder just before the existence check, so the folder gets created there. In the browse handler, ShowDialog's result is thrown away. SelectedPath is preset to the current directory, so a cancel still counts as a selection. I will require DialogResult.OK as well as a non-empty path, and let the existing fallback handle the rest. The mouse-click path on the box presumably goes through the same logic, so I still need to check it.

The converter process is waited on but never disposed, so each run leaves its handle until finalisation. I will dispose it after WaitForExit. Tests should pin down that closing the folder dialog from either the button or the box click leaves the desktop Converted_Films path. They should also cover that a second run with a preset adds nothing left from a manual run, and that bitrate follows Bit_combo's enabled state.